When gestures are imported, the LED colour of each frame is converted with `SerializableColor.ColorFromDictionary07`. Every gesture importer does this, in both the new-frame and the existing-frame paths. That special-purpose conversion should no longer decide gesture LED colours. Imported LED cues should be converted the same general way everywhere. The loaders should then agree with each other and with the rest of the colour handling, instead of relying on a separately named variant whose purpose is unclear. Frame timing and merging should stay as they are; only the colour conversion should change.

Each gesture builder in this file walks the LED track entries. For each `ledTrack` it checks whether a frame already exists at that key's time. If none does, it adds a new `GestureFrame` with `time` set to a one-element list holding the key. If one does, it takes the first frame whose `time` contains the key and overwrites its `led`. In both branches the colour comes from `SerializableColor.ColorFromDictionary07(ledTrack.Value)`. The same pattern repeats in four places in this file. Sibling importers do the same thing through a `ColorEntryFilter` or by comparing `time[0]` against the key.

The need is to stop routing gesture LED colours through the `07` conversion and use the general `ColorFromDictionary` instead. What the suffix means is unclear from the name. I am not relying on any guess about it, only on the intent that gesture frames use the standard conversion.

I could instead change the body of `ColorFromDictionary07` so that it behaves like the general one. That would keep a misleading name and quietly change any other callers, which I have not audited. Switching the call sites is more explicit. It touches every gesture importer: this file's four blocks, the filter-based loaders, and the `time[0]`-matching loader. Whether `ColorFromDictionary07` still has callers afterwards needs a look before anyone considers retiring it. I also need to confirm that `ColorFromDictionary` takes the same dictionary type, so that `ledTrack.Value` and `ledEntry.LedCue.Value` pass straight through.

The frame-matching logic stays as it is, so it keeps its existing quirks. `First` on `time.Contains` picks only the first matching frame in list order. The two paths must both use the new conversion, or frames created fresh and frames updated in place will disagree. A dictionary with missing or unusual channel entries will now follow whatever the general converter does, which is worth checking. A test should cover three things. First, an LED cue at a new time creates a frame whose `led` equals `ColorFromDictionary` applied to that cue's dictionary. Second, a cue at a time that already has a frame overwrites that frame's `led` with the same result. Third, the number of frames and their times are unaffected.